After a successful stock in or out, the open goods list windows still show the old count until someone reloads them by hand. The goods lists already open should refresh on their own after a successful change, so the counts users see match the device.

Right now the stock in/out form writes the new count with Bt31ClientSDK_EditMaterial. When the goods result event reports 0, it shows "出入库成功！" and closes. Nothing tells the FrmMaterial windows, so their cached list (materialListAll) keeps the old Num. The simplest fix fits the MDI layout. Before Close, I walk MdiParent.MdiChildren and call update() on every FrmMaterial. That reloads each open list, not just the one that opened this form. The form doesn't hold a reference to its opener, so scanning the MDI children avoids passing one in. It assumes the form is always an MDI child. If MdiParent were ever null this would throw, so that still needs a check.

The test should pin down the refresh. After the success message and the device count of 7, it should pump until m_allMaterialOk turns true on the list form. Then the single cached Materials entry should show Num 7.